When an answer to a collect request arrives after the idol show window has been closed, the client should not throw. It should still keep the updated collect count. Late server replies are normal, so closing the window must not turn them into errors or a lost count.

SetCollectTitle builds a CDataArray holding the collect number and calls refreshCollect on it without checking for null. Its doc comment says this outright: unlike the other notifiers, it throws if nothing subscribes. The window probably unsubscribes from refreshCollect when it closes. A reply to OnAddOrDeleteIdol that lands after that point would then reach SetCollectTitle and fail, and the count update around it may be lost too. I'll add the same null check the other notifiers use and rewrite the comment to match. I'm not wrapping the callback site in a try/catch, because that would hide real errors. Whether the count gets stored before or after the notify still needs checking.

For the test, I extend the existing rooms test. It clicks btn_return and asserts that Wnd_IdolShow is missing or inactive. Then it feeds OnAddOrDeleteIdol an add for star.UserID with one collected, and asserts that CurrentCollectNum is 1.